The Game156 free-game component still imports namespaces it no longer uses, like many game-specific components in this project. The leftovers add noise and couple the file to engine namespaces it doesn't touch. They should go, with behaviour unchanged, as part of a wider import cleanup.

Game156FreeGameComponent carries a using for NetAPI and one for ReelEngine.DefaultGame.Components.Animation. As far as I can tell, nothing in the class refers to a type from either namespace; the remaining usings (Pulse, Pulse.Actions, reelengine.pcl, ReelEngine.DefaultGame.GameComponents and the rest) cover what it needs. I still need to confirm that no type is resolved only through those two namespaces, including through an ambiguous short name or an extension method. If one is, removing the using would break the build or bind the name to a different type.

This is part of a broader sweep of unused imports across the game-specific components, so I'm dropping only these two lines and not reordering the others. There is nothing behavioural to test. The check that matters is that the project still compiles and the existing tests for the free-game component still pass.